The diagnostic timestamp the Android app reports uses a 12-hour clock with no AM/PM marker, so 01:30 and 13:30 UTC look the same. That makes logs and support reports ambiguous and badly ordered. The timestamp should show the hour unambiguously on a 24-hour clock.

Right now the info list gets a "timestamp=" entry built from DateTime.UtcNow formatted with "yyMMdd_hhmm". In .NET custom format strings, "hh" is the hour on a 12-hour clock (01–12), and nothing in the pattern shows AM or PM. So any afternoon time collapses onto a morning one, and midnight shows as 12. The fix is to use "HH", the 24-hour specifier (00–23). I'll keep the rest of the pattern so the string stays the same length and shape, and anything that splits on the underscore keeps working. I prefer this to adding "tt", which would lengthen the value and depend on culture. I'll also correct the comment above it so it says the hour is on a 24-hour clock.

The iOS side, or any other place that builds this same string, probably has the same "hh" mistake and needs a look. A test should pin a fixed UTC time such as 13:05 and expect "1305". It should also check that 00:xx formats as "00", not "12".